For Gen1 vehicle unit downloads, the list of downloaded activity days comes back empty, or at least missing days. A Gen1 image should report every day it holds, the same way Gen2 images do, so that coverage and the days read from the source come out right.

The Gen1 branch walks vehicleUnitDataG1.VuTreps. It only takes items whose exact runtime type is VuTrepActivity and reads DateOfDayDownloaded.Time from each. The Gen1 reader does not put single activity records in that list, though. It puts a VuTrepActivities container there, and each downloaded day is a VuTrepActivity inside it. So the exact-type check never matches, and no days get collected. I will test for VuTrepActivities with "is" and loop over the days it holds, adding each DateOfDayDownloaded.Time. That also covers an image that holds several days. I am not tightening the old check, because an individual VuTrepActivity probably never shows up at the top level, so that check would still miss everything.

The Gen2 branch stays as it is. I add a comment saying where the days come from. A test should build a Gen1 VU file with an overview, one activity block and a technical block. It should check that ReadFromSource equals the activity day and that the image still parses after it is stored to the database encrypted and read back.